The test suite has several copies of the same "get to the main menu" setup. Some set the launcher guide flag, open the main scene and run a few frames. Others wrap that and run more frames. Each file tunes its own version, so the steps and frame counts drift apart.

I want one shared way to reach a settled main menu, past the guide, that every test file uses. The settings tests should stay short and readable: one focused check per behaviour, not helpers that pack several devices into one test. Tests that don't belong with the settings tests should go.

Right now the settings tests' OpenMain does several steps itself. It sets the LauncherNewGuide pref, sets brightness to 128, volume to 7 and PowerManage.Level to -1, then calls StartFirstScene, fires EventEnums.StartAcross and runs three frames. Another test file has its own OpenMenu that sets the same pref, calls OpenMain and runs fifteen frames. The detail tests repeat the pref and OpenMain themselves with ten frames. That is three ways to reach the same state, each with a different frame budget.

I plan to make a single OpenMenu the common entry point, probably on the shared Fixture, and drop the local copy. Here OpenMain keeps only what the settings tests need, the device values, and then calls OpenMenu. The device values must be set before the menu opens, because the settings UI likely reads them on start. The settle time changes from three frames to whatever OpenMenu runs, so the bar readings need a check to confirm they still read the same.

BrightnessAndVolumeStayWithinTheirLimits hides two cases inside a local Limits function. When an assert fails there, it is hard to tell which device failed. I'm narrowing it to BrightnessStaysWithinItsLimits with the light checks written out. Max then Add should keep MediaRouteProvider.Light at 255 with the bar at 1. Min then Reduce should leave it at 50, with the bar at 50/255 to three places. The volume half goes away, so I still need to check whether the 15/0 limits are covered anywhere else. MissingLocalisationKeyShowsTheKey spawns a bare label and never touches settings, so it doesn't belong in this file. Whether it lives on elsewhere also needs a look.